On the student tutor page the semester selector is not available, so sections always come from every semester of the chosen degree. The page should show the semester list with every semester ticked. Unticking a semester should update the semester summary and narrow the section list to the remaining semesters.

Page load in CO_StudentTutor sets Panel11.Visible to false along with several other panels. I believe Panel11 probably holds the semester list, which would explain why users never see cbl_sem and why sections can't be narrowed by semester. I would rather show the existing panel and make the semester list a real filter than leave it hidden and keep using every semester behind the scenes. Hidden filtering takes away a choice the page seems designed to offer. The semester postback then has to do two things: rebuild cbl_sec from only the ticked semesters, and refresh txt_sem, which follows the same "Name(count)" form as the other summaries. Other code may hide or reset the panel too, and that still needs a look.

The new test adds a second semester to degree 5 and a registration in semester 2, section C. With both semesters ticked, sections A, B and C should all be listed. After semester 1 is unticked and cbl_sem$0 posts back, txt_sem should read "Semester(1)" and C should be the only section left, ticked. The case where every semester is unticked probably needs a check against how the degree-clearing path empties the lists below.